The test helper cannot drive the program's real forms the way the application does. Tests for the user screens need the default form instances that dialogs such as the new-user form actually use. Windows left open by one test leak into the next, which makes results depend on test order.

Open_Fresh_Database now closes the previous connection and makes a new temp folder. Any forms a test left open stay in Application.OpenForms, though. That includes default instances that My.Forms hands out lazily. The next test that looks up a message box, or reuses Forms.frmUser_New, may find a stale window from earlier. So before resetting the database I dispose every open form. I iterate over a copied list, because disposing changes OpenForms while I walk it. Disposing, rather than only hiding, also lets My.Forms give a fresh instance next time.

Tests must reach the same instance the program code uses. Code like frmUser presumably opens frmUser_New through its default instance, so a test that news up its own copy would fill the wrong window. I expose a Forms property that returns IXVOTIA.My.MyProject.Forms. These instances are per thread, so they must be reached from the test thread. A test should confirm that a fresh Forms.frmUser_New appears after a reset and that no leftover message box is found.